In the national tax survey, the goods/labour/services sheet (货物劳务服务表) does not show saved figures correctly when it is reopened. The value saved for field 32 never appears. Fields 33 and 34 land one column to the left of where they were typed. Field 35 fills two columns. A user who saves and reopens a return therefore sees wrong or missing numbers, and may re-save them. Each figure in columns 33–36 should reappear exactly where it was entered.

There is a second problem. If the user opens the enterprise or goods sheet before saving the information table, they are warned and sent back. After they save the information table and return, the sheet should load properly.

Right now the goods sheet is filled from `models[i]`, and columns 30–32 match their fields. After that the mapping slips. `ZYSCLJZDESL32.ToString()` is called and its result is thrown away, so field 32 never shows. `ZYSCJJZBLSL33` goes into column 33 and `BNAZCGDJMDZYSE34` into column 34. `LSYQSJZSL35` is assigned to both column 35 and column 36 in one chained assignment. Columns 37 and 38 line up again with fields 36 and 37, so the off-by-one is limited to fields 32–35. The fix is to move each of those fields one column to the right, so fields 32, 33, 34 and 35 fill columns 33, 34, 35 and 36, and to drop the chained double write. Another form fills the same sheet through `EnumOD_Cind` with the same mistake, so I'm making the same correction there. Otherwise the two forms would show different things for the same data.

When `model_70001` is null, the code warns the user and jumps to `fpSpread1.Sheets[0]`. But the entry for this report in `pubXMLFileLst` is probably already flagged with `IsLoadData` at that point. A later visit would then skip loading, even after the information table has been saved. I'm clearing `IsLoadData` for the entry whose `OD_BB_BXX.BDH` matches `inBDH`, in both the enterprise-table branch and the goods-table branch. I match on BDH rather than on an index because the list order may not follow sheet order. Matching on BDH also handles the case where more than one entry has that BDH.

The test should save the information table (70001), then enter distinct values 32, 33, 34 and 35 in columns 33–36 of row 8 on 70003. It should then save and reopen, and check that each column shows its own value as a decimal. Distinct values are what make this useful: they would catch a shifted column or a duplicated value. The test should also check that both saves report 保存成功.